Static flags leak between tests. In the overlay tests, a test that plays a phone turns on Persistence.TOUCHDEVICE and only resets it at its very end. If one of its asserts fails first, the flag stays on and later tests run as a touch device, so they fail for no clear reason. Each test should start from a clean launch state whether the one before it passed or failed.

At present the touch-device test in OverlayTests turns Persistence.TOUCHDEVICE back off as its last statement, after the Assert.False on the morePlayers panel. An assert throws when it fails, so that reset never runs on a failing run. Nothing else resets the flag, because only the launch in Persistence.Awake sets it, and Boot does not clear it. I will make the class implement System.IDisposable. xUnit calls Dispose after every test in the class, whether it passes or fails, so the reset goes there, and the inline line is dropped. Resetting in Boot would also work, but only for tests that boot through it. Dispose puts the cleanup next to the cause.

DebugPanelTests has the same problem with CHEATER.GODMODE, so it gets the same treatment. Its reset moves out of Boot into Dispose. The new DebugPanel test, which turns god mode on before starting a run, probably relies on this, so later runs have mortal players again. There is nothing new to assert. What matters is that tests keep passing in any order, including after a failure.